The StdFormat interop wrappers are incomplete. Through the format collection classes, callers cannot read how many formats they hold. Through the two data-format classes, callers cannot get or set Format, Type, FirstDayOfWeek or FirstWeekOfYear, and they cannot subscribe to the Format, UnFormat and Changed events. Those classes are meant to stand for the COM coclasses and their default and event interfaces, so they need to expose the same members with the same dispatch ids. Without them, the classes cannot satisfy the interfaces, and code written against the COM object model cannot use them.

Today the two collection classes, the one just above the 99FF4677 class and that class itself, expose Add-style members ending with Remove and Clear, the latter at DispId 4. They have no count accessor. The two data-format classes expose the value and NullValue members, with NullValue at DispId 5, but nothing for the format string, its type, or the week settings, and no events. All of these members are extern and attributed, so they carry no bodies. Whatever the classes lack simply isn't callable, and a class that claims a coclass interface without these members won't compile.

The need comes from the interfaces these classes are supposed to implement. The coclass interfaces StdDataFormat, StdDataFormat2, StdDataFormats and StdDataFormats2 combine the default dispatch interface with, for the format classes, the event interface IStdDataFormatEvents_Event. The bases IDataFormatDisp and IDataFormatsDisp carry Format, Type, FirstDayOfWeek, FirstWeekOfYear and Count. I still need to confirm that IStdDataFormatDisp and IStdDataFormatsDisp actually derive from those bases; the coclass interfaces list only the Std dispatch interfaces directly. Either way, the class has to supply every member of that chain, with signatures and DispIds matching.

I'm declaring the members as public virtual extern on the classes, mirroring the existing style, rather than as explicit interface implementations. Implicit public members keep Count, Format and the rest reachable on the class type itself, which is how the existing Remove, Clear and NullValue members already work. The DispIds follow what is free. There is no DefaultMember, so nothing takes 0. Ids 3 to 5 belong to the format dispatch interface, and 2 to 5 plus -4 belong to the collection one. That leaves Count at 1, Format at 1, Type at 2, and the week properties at 6 and 7. Each getter and setter pair shares a DispId, as NullValue already does. The events are declared as extern events. Their add and remove come from the event provider, so no hand-written accessors belong here.

There are some edge cases in the signatures. Format needs BStr marshaling on both the return and the setter's parameter, and the setter parameters are marked In. Getters return the enum types directly. Two members named Format now sit on the same format class, a get_Format/set_Format pair and an event. That compiles only because the property side is written as methods rather than a C# property. I should keep it that way and not fold the pair into a property called Format.

Other things need a look. The new lines use short attribute names (DispId, MarshalAs, In, UnmanagedType), while the existing members spell everything as global::System.Runtime.InteropServices. So the file probably needs a using directive for that namespace, or I switch to the qualified form for consistency. I also need to check that FormatType, FirstDayOfWeek, FirstWeekOfYear and the three IStdDataFormatEvents_*EventHandler delegates exist in the StdFormat namespace. Likewise, IStdDataFormatEvents and IStdDataFormatEvents_EventProvider must exist, because the event interface's ComEventInterface attribute refers to them.

A test should pin down that each of the four classes can be assigned to its coclass interface. It should check by reflection that Count, the Format/Type/FirstDayOfWeek/FirstWeekOfYear getters and setters, and the three events are present. It should also verify that every DispId on these class members equals the DispId on the matching interface member. Finally, it should assert that the Format accessors carry BStr marshaling, since a mismatch there would break dispatch calls without failing to build.